When JD's ISV audit log is uploaded for a database operation, the request leaves out which database was touched and which statement ran on it. The log arrives without the very details it exists to record. Each upload should carry both.

Today `AsyncISVDBOperationLog` builds the JD request with the app key, device id, user id and timestamp. It then queues the upload on the thread pool. The `db` and `sql` values passed in are never set on the request, so the upload leaves them out. The fix is small: set `req.db` and `req.sql` from the arguments before queuing the work item.

The upload runs on the thread pool, so a test cannot check the result right after the call. I'll add a test that calls `JdUtil.AsyncISVDBOperationLog("db1", "select 1")`. It then polls the fake JD platform's admin endpoint with `WaybillServiceTests.Wait` until an `isv_logs` entry has db "db1" and sql "select 1". If `isv_logs` is missing, an empty array stands in, so the wait retries and does not throw. I should check that the fake platform actually records `isv_logs` with those field names, because the test depends on it.